The nested helper types and members of the MainMenu dialogs carry short, meaningless names such as fw, gr, eq, gg, hg, aks, agn, amx, mg, no, nz, ani, anc and anl. Anyone reading the community replays dialog, the room lobby, the vote dialog or the daily top list has to trace each name back to its definition to learn what it means. I want these names replaced with descriptive ones across every partial file of MainMenu, with no change in behaviour. That makes the menu code readable and safer to maintain.

Today the community replays list code lives inside a nested class called fw. It holds its MainMenu reference in a field named aks and reads numeric entry fields through a static helper mg. The daily top list fills a struct gg through a helper no. The room lobby state is a class gr, which posts its state poll with a reply handler named anl. None of these names say what the thing is. The same classes are partial and spread over several files, so one concept can even carry different short names in different halves. The lobby's second half says so in a comment: there amx is the menu, ani draws the room and anc draws the chat. The cure is to rename things, and nothing about the logic needs to change.

I will give each type a name that states its role: CommunityReplaysDialogState for fw, RoomLobbyState for gr, VoteDialogState for eq, DailyTopGrid for gg and RivalBoard for hg. The MainMenu back-reference fields aks and agn both become menu. Those classes now match the code that already uses menu, such as the daily top list builder, which calls menu.Tr. The static wrappers get names that describe them: ReplayEntryNum for mg, AddDailyTopCell for no and RivalScoreAt for nz. The names sit next to DictNum, which already reads well. In the lobby, amx becomes Menu, ani becomes DrawRoom and anc becomes DrawChat. The cached start handler ana becomes startReply, and anl at the state poll becomes OnStateReply.

I could instead remove the thin wrappers and call ReadLong, AddGridLabel and ScoreAt directly. The wrappers do little more than forward their arguments, and their comments say they behave exactly like the underlying readers. Inlining them would still widen the change beyond naming and raise the chance of a slip. Renaming keeps every call site's shape the same. I will keep the lobby's forwarding members, Menu over menu and DrawRoom over RenderRoom, for the same reason, and only give them real names.

The renames have to reach every partial file at once, or the build breaks. fw and eq are declared again in the file that holds their fields. gr's other half calls ani, anc and amx throughout. VoteButtonState has a field typed eq and reaches vote.agn.Tr. The struct declarations and their wrapper signatures also take ref gg and ref hg. I also need to check that the new names do not collide. In particular, menu as a field name inside CommunityReplaysDialogState and VoteDialogState must not shadow anything those classes already use under that name. It is also not yet clear whether anl is a method or a cached delegate field. I need to check its declaration and rename it so OnStateReply refers to one handler and does not collide with another member.

There are almost no edge cases, because the behaviour is meant to stay identical. The sort order by score, duo or id stays descending. The status texts are untouched, including "Kein Treffer für diesen Filter." and the replay fetch messages. The ghost-name capture per row stays the same, and so does the reset of duelAfterFetch on watch. The duel path still hides the dialog before it calls JoinChallenge. Only the receiver's name changes at each point.

Compiling is the main check. As far as tests go, the useful ones pin down behaviour that could drift if an identifier were crossed during the edit. ReplayEntryNum should return 0 for a missing key. Replay entries should sort descending by the chosen field. AddDailyTopCell should add one label per call to the grid, so four calls make one row. The lobby's OnRoomUpdate should still draw both the room and, when it is present, the chat.